The deck ability list view works, but its code is hard to read. Almost every parameter and local is called a, a2, a3 or b, so it is unclear what each one holds. The event handler and the dispose override also ignore the usual names a C# reader expects. Anyone changing how rows are filled, how the selection is collected or how duplicate skills are filtered has to trace each variable back by hand. Please give them clear, conventional names so the code explains itself. Behaviour, public signatures and the UI must stay exactly as they are.

The control fills a grid from a deck and reports which skills are selected. Handle(Deck) sets the updating flag, clears the rows, and adds one AbilityRow for each CardTally that DeckAnalysis.TallyByCivilization returns. Then it clears the flag. List_SelectionChanged returns early while updating is set. The selection code walks SelectedCells and uses a SelectionFilter, whose Matches compares Entry, so each skill is added only once. AbilityRow.BindCard writes the query, the power and the total into three cells, and shows a total of zero as an empty cell. None of that logic is wrong. The trouble is that nearly every name is a single letter.

The single letters also lead to awkward workarounds. Inside Handle, the deck parameter is already called a, so the loop variable becomes a2 and the row index a3. Those suffixes carry no meaning at all. In the selection loop, a is a DataGridViewCell. In BindCard, a is a tally. In SelectionFilter, a is the skill in one place and the other skill in another. A reader has to keep remapping the same letter. The event handler uses (a, b) where every WinForms reader expects (sender, e), and Dispose(bool a) hides that the flag means disposing.

So I will rename the parameters and locals only, using the names the code already implies. OnChanged takes e. Handle takes deck, with tally and rowIndex in its loop. The handler takes sender and e. The cell loop variable becomes cell. Dispose takes disposing. BindCard takes tally. The SelectionFilter constructor takes skill, and Matches takes other, which keeps it apart from the stored Card. I am leaving the member names, such as Card, Changed, updating and _List, alone. Renaming them would reach into other code and into what the designer generated, and that is a larger change than the readability problem needs. I am also not restructuring the code, for example by replacing the Predicate and filter class with a lambda. That would mix a behaviour-neutral cleanup with a real edit.

Parameter names are not part of how a call is resolved, so compiled callers and the designer's wiring of List_SelectionChanged by method name are not affected. The one thing I still need to check is whether any caller of Handle or BindCard uses named arguments, such as a: or similar. Renaming the parameter would break that call at compile time. A project search for those call sites settles it. Dispose(bool disposing) also lines up with the base class's own parameter name, so overriding it stays clean.

I have to keep each substitution exact. In BindCard, the null-for-zero expression must still test Total and still box Total. In the selection loop, both the Exists check and the Add must use cell.OwningRow. In Matches, other.Entry must still be compared with this.Card.Entry. A slip that swaps other and Card would still compile, because both are Skill. Since the comparison is equality, the result would be the same, but I will keep the order so the code is easy to compare with what was there.

There is no new behaviour to test, so the useful tests guard against regressions. Handle should produce one row per tally, with the query, power and total cells filled, and an empty third cell when Total is zero. Selecting several cells in one row should yield that skill once. An empty selection should yield an empty array rather than null. The Changed event should fire with the control as sender and should not fire repeatedly while Handle refills the rows.